When the bath is toggled, the host's own fill state never updates. Connected clients and late joiners see the new state, but the server stays on its old value. Every later toggle then sends the same value, and the bath can't be switched back. The server's state should follow each toggle.

ServerInteract computes the new state as !this.bFill and sends RPC_CLIENT_SET_FILL buffered to OthersBuffered. The comment says the owner is left out. Because the server never runs ClientSetFill itself, its bFill stays stale. The next interaction negates the same stale value, so clients get the same fill state again and the toggle looks stuck. The fix is to send to AllBuffered, which keeps buffering for late joiners and also delivers the call to the server. The comment needs updating to match. I'd rather route the server through the same RPC handler than set bFill directly in ServerInteract, so all machines share one code path. I still need to check that ClientSetFill is safe to run on the server, for example that it only sets the state and visuals.

The same mistake shows up in BankPrinter, HIFISystem and the seeder trailer, so those get fixed alongside. A test should host, toggle twice, and check that bFill alternates on the server, that clients match, and that a late joiner ends up in the final state.